A coin slot's count in Chapter0 has no test showing that it survives a save and a reload. If a player puts two coins into the slot in a new game, the chapter's auto-save should keep that. At the next boot, Continue should restore the slot with two coins. Both the live counter and the saved per-object data must say two. Without a test, a broken save path could go unnoticed.

Other tests in this class already do two-boot runs. One boot starts a new game and plays scene scripts. A later boot loads the result and checks it. I want the same pattern here. The first boot uses StartTests.Run with the STANDIN_SAVES location, newgame.txt and two scenes, coinslot.txt and coinslot-save.txt. These probably drop two coins into the slot and then let the auto-save happen. The second boot uses StartTests.RunHere with continue-input.txt and coinslot.txt, so Continue loads what the first boot saved. The test is skipped when Isolated.Elsewhere() is true, as I assume the other save-dependent tests are.

The test should check four things. StandIn.Loop.Faults must be empty. The log must show "load: slot 0" before "folder: activate Chapter/Chapter0", and FlowTests.InOrder can check that order. The CoinSlot object in via.SceneManager.MainScene must have a CoinCounter with NowCoin equal to 2. Its OtherObjectSave must hold 2 in OtherInt[0]. Checking both the counter and the save record tells me which side is wrong if they ever disagree. The two scene files are new test data that still need writing. I should also look at whether the slot's own startup code could reset NowCoin after the load; if it can, this test will catch it.